InsertDMA in DbUpdate never manages to write a new version of an order instruction that is in "Dealing" status. When no Dealing row is found it returns quietly, which is expected. When a Dealing row does exist, the method fails while reading it instead of copying it. In either case no new version is ever created, so DMA updates against dealing instructions are silently lost. The wanted behaviour is that when the newest Dealing version exists, a new row is inserted with the next serial number and the other fields copied across. When the status is anything else, the method should log that and stop.

The method first loads the newest Dealing version of an instruction. It queries order_instruction for the row whose OIB_STATUS equals @OI_STATUS and whose OIB_SL_NO is the maximum for that instruction id and status. The select list names only OIB_SOURCE_FLAG and OIB_DEALER_ID. After that, the code checks a status column and, in the else branch, fills sixty-odd parameters from the same row: OIB_SL_NO, OIB_CLORD_ID, OIB_USER_ID, OIB_CLIENT_ID, the price columns and more. None of those besides the two selected columns exist in the result, so the first lookup by name throws.

There are several separate faults along this path. The status check reads "ORD_STATUS", a name from a different table that is neither selected nor an order_instruction column. It also tests for equality with "Dealing" and returns early with the log message "Status is Dealing". That is backwards, because the row is meant to be copied exactly when it is in Dealing, and the log text says the opposite of what it should. Two column lookups have a trailing space inside the name, "OIB_ORIGCLORD_ID " and "OIB_TRIGGER_PRICE ". DataTable lookups by name will not match those, even once the column is present. The serial number is read with a direct (int) cast. SQLite readers often hand back a boxed Int64 there, so the unboxing cast would throw.

My fix is to change the query to select every column, since the copy really does need all of them. Listing sixty columns by hand would only give me another list to keep in step with the parameter array. The status test should read OIB_STATUS and return only when it is not "Dealing", and the log message should say so. I'll remove the stray spaces from the two column names. For the serial number I'll use the project's ConvertToInt helper on the value's string form rather than a cast, so the result no longer depends on whether the boxed type is Int32 or Int64. The plus one stays, so the new row becomes the maximum and later max(OIB_SL_NO) lookups pick it up.

Since the query already filters on OIB_STATUS = @OI_STATUS, the status check is mostly a guard. It only matters if @OI_STATUS is ever bound to something other than "Dealing", and that binding is worth a look. If OIB_SL_NO were null, ConvertToInt would probably give 0 or some default, and the new row would get 1. I need to confirm how that helper behaves. I should also go through the other column names in the parameter block for similar typos, because one bad name breaks the whole copy.

A test should start with an instruction that has several Dealing versions and confirm the method inserts a row whose OIB_SL_NO is one more than the highest. It should also check that OIB_ORIGCLORD_ID and OIB_TRIGGER_PRICE are copied faithfully. A second test with no Dealing rows should show the method returning without inserting anything.